When a player uses a divine ability, the self-targeting role data is taken from whichever character sits on the player's first card, not from the character the ability belongs to. Validation and resolution should use the ability's own character, so abilities not tied to the first card behave correctly.

Both the validation path and the execution path look up the `SelfTargetRoleComponent` through `player.Cards[0].RelatedCharacter`. That hard-codes the first card in the player's hand or deck. It only works when the divine ability happens to belong to that character. For any other ability, the deck-membership and drawn checks, and the active-ability branch, read another character's self-target component and give wrong answers. In both places the `CardData divineAbility` has already been found by skill id, so the right source is `divineAbility.RelatedCharacter`. I use that directly rather than searching `player.Cards` for a matching character.

In the validation method, a missing ability returns the "未找到该神技！" error before the lookup, so the reference is guarded there. In the execution method, `divineAbility` comes from `Find` with no null check before the dereference. It is probably fine if validation always runs first, but that still needs a look. A test should set up a player whose first card's character differs from the ability's character and check that the ability's own component is the one used.